When a player touches an answer object, the scoring check can fail with a null reference error if the current quiz answer has not been set yet, instead of simply not scoring. Touching an object should score only on a real match and should never raise an error.

Right now the trigger handler in Score reads Answer from the mainmenu component on NetworkManager. It then compares other.gameObject.name against Answer.ToString(), and then checks networkView.isMine. Answer is probably already a string, so the ToString call adds nothing. It does add a failure case, though: if mainmenu has not filled in Answer yet, calling ToString on null throws. When that happens, the handler stops before scoring or updating PlayerAnswerRecord.

The fix is to compare the object name directly against Answer. The string equality operator handles null and returns false, so a missing answer just means no point. I am not adding a separate null guard, because direct comparison covers it and keeps the condition simple. The match is still exact and case-sensitive, and the isMine condition stays as it is. Score_multi uses the same Answer.ToString() comparison, so it needs the same change.

A test should pin down three things:
- a matching name increments score once,
- a non-matching name does nothing,
- a null Answer does not throw.